Each section shape class uses its own naming for the shared enums: shape kind, stiffening kind, shape type and orientation. The angle section uses angle-specific members and Y/Z-prefixed orientation names. Other shapes use upper-case, Minus_/Plus_ or differently spelled variants. The enums are being brought down to one consistent set of names, so the angle section must use the common members that other shapes use. It must still report what it is and draw its centre lines exactly as before for all four orientations. That matters so that callers can handle every shape the same way.

The angle section class reports its kinds through three overrides: the Daltedor shape type returns an Angle member, the stiffening type returns SectionStiffenedType.Angle, and Type returns ShapeType.Angle. Its centre-line method branches on OrientDirection.YRight, YLeft, ZUp and ZDown. First it picks how the neutral axis offsets feed dx and dy. The Y orientations keep the Y/Z order and the Z orientations swap it. Then it builds the bottom-left, middle-left and bottom-right points from the centroid, Thickness, ThicknessBottom, Height and Width, with signs chosen per orientation.

The problem is the enums, not the geometry. Each shape spoke its own dialect: Angle here, Channel for the channel, RECTANGULAR_BAR and OX for the bar, DaltedorShapeType_Z_Section and Minus_Y/Plus_Z for the Z section. With one shared set of member names, this file has to move to those names. For the angle that means DaltedorShapeType.LBeam, ShapeType.AngleSection, and the plain Right, Left, Up and Down orientations. The stiffening type gets the most thought. SectionStiffenedType.Angle never described stiffening at all; it just repeated the shape. The channel, rectangular bar and Z section all report Unstiffened, and a plain angle has no lips, so Unstiffened is the honest value.

I could keep the old per-shape members as obsolete aliases and switch callers over gradually. That keeps two names for one meaning, and the point is to remove exactly that. So I rename at the use sites and leave the geometry alone. The orientation mapping has to be one-to-one. YRight becomes Right, YLeft becomes Left, ZUp becomes Up and ZDown becomes Down. Each branch keeps its arithmetic, so the offset swap still applies to Up and Down and not to Right and Left. The Z section uses a different grouping for the swap, with Right and Up swapped. That is that shape's own geometry, so I do not try to make the angle match it. The comment above the offset logic still speaks of Y and Z orientations. That still reads correctly as a description of the axes, so I can leave it.

There is one edge case to keep. If Orientation matches none of the four branches, the three points stay null, as they do today. I am not changing that behaviour here. The using for Entity.Posts looks unused in this file, so I drop it. Before I do, I need to confirm nothing in the rest of the class relies on a type from that namespace.

Other work goes with this. The enum definitions themselves must carry the new members, and every other shape class moves to them: channel, rectangular bar, Z, and probably more. Any switch or lookup elsewhere that mapped the old members, for example to Femap or Daltedor export codes or to UI pickers, needs a look. If these enum values are ever stored by name or by number, saved models could read back differently after the rename. That also needs checking.

A test should build an angle section and assert it reports LBeam, Unstiffened and AngleSection. For each of Right, Left, Up and Down, with non-zero neutral axis offsets, it should check that the centre-line points match the values the old Y/Z-named orientations produced. That pins down that Right and Left add the offsets unswapped and Up and Down add them swapped.